When the persisted state file exists but is empty, the token store breaks. Checking whether a key exists fails instead of answering "no", reads quietly come back empty, and a new token cannot be saved over the empty file. An empty state file should behave like having no stored state at all, so a user can sign in again and have the token kept. Concurrent reads should also see consistent state.

LoadBag creates a fresh dictionary only when the state file is missing. When the file exists, it reads and deserializes it. For an empty file the JSON deserializer probably returns null, so _bag stays null. ContainKey then calls _bag.ContainsKey on null and throws. The generic getter fails the same way, but its catch hides the error. Rather than special-case empty files inside the read branch, I will make the fallback unconditional: after the file branch, if _bag is still null, set it to an empty dictionary. That covers an empty file, a missing file, and any other content that deserializes to null. Where the state file is deleted, I also set _bag to an empty dictionary so memory matches disk, instead of probably keeping stale entries.

The getter and ContainKey both load lazily and then read _bag with no synchronization. I will wrap the null check, the load and the lookup in statePersisterLock, which the writing paths probably already use; that is worth confirming. A test should write an empty state file, assert ContainKey is false, store a token, and read it back through a fresh StatePersister.